In the AR match-result code, the byte buffer that the engine fills with the comma-separated list of matched marker keys is named `temp`. That name says nothing about what the buffer holds. Readers have to trace the `GetMatchResult` calls and the later UTF-8 decode to learn its purpose. The buffer should have a descriptive name that makes its role clear, and the nearby comment should match it. Behavior must stay exactly the same.

The method sets up several outputs for `_voidArService.GetMatchResult`: `idCount`, which starts at -1, an `ids` array of 10, `originType`, and a 1024-byte array called `temp`. The engine writes the matched marker keys into that array as comma-separated text. Later the whole buffer is decoded with `Encoding.UTF8.GetString` into `markerData` and split on commas. The name `temp` hides that purpose. The comment above `ids` even has to say "into temp" to explain it. I want the buffer's name to describe its contents, the raw bytes of the marker keys.

I'm choosing `markerBytes`. It pairs naturally with the existing `markerData` string that the buffer is decoded into, so the bytes-to-string step reads clearly. A plain rename is enough. Changing the interop signature or decoding differently would alter behavior. The existing comment says the full buffer is decoded and trailing zero bytes stay in the last key. That is worth a separate look, but it is not part of this change.

The buffer appears in a few places: its declaration, both `GetMatchResult` calls (the mobile path with `IntPtr.Zero` and the desktop path with the pinned `Color32` handle), the `GetString` call, and the comment. All of them must switch to the new name together. The variable is local, so nothing outside this method is affected. No test is needed beyond confirming that the project compiles and that marker parsing behaves the same as before.